The pottery mini-game doesn't survive being played twice. When the pottery scene is loaded again after a finished session, components from the previous session keep reacting to the shared static events. That can cause exceptions or extra end-of-game notifications. Replaying the scene should behave like the first play: each session ends the game exactly once, the pot reaches its full shape, and nothing throws. The tests should also cover a real reload of the pottery scene, not just one pass through it.

Today the `Pottery` fixture builds everything inside `Host.Build`: the shared setup from `Sh()` plus the jug, pot and slider objects. It registers "PotterWorkScene" as an empty scene and seeds `Random` once up front. Because of this, the pottery objects never belong to a scene that can be unloaded and loaded again, so the tests cannot show what happens on a second session. The handlers (`TestShokBlin`, `ClickablesHandler`, `SlidersHandler`, `PotHandler`, `ImpulseRotation`) talk through static events such as `EndGame`, `QuestCompleteEvent`, `ClikerType`, `SliderType`, `OnClicked`, `SliderValue` and `JugRotationEvent`. A static event keeps every delegate it was given. So when the scene's objects are destroyed and recreated, the old subscribers still fire. That probably means extra `EndGame` calls or touching destroyed objects.

My fix is for each of those components to unsubscribe in `OnDestroy`, mirroring what it subscribed. That keeps the static-event design the code already uses. Other options, like turning the events into instance fields or clearing them from the test, would either mean a wider redesign or hide the bug from production. I still need to check where each subscription happens (Awake, Start or OnEnable) so that every `+=` has a matching `-=`. `PotHandler` is a particular case: it hooks `UpdatePotState` onto `QuestCompleteEvent`.

In the tests, `Host.Build` keeps only `Sh`, and the pottery objects move into `Host.Scene("PotterWorkScene", …)`. A static `Play(seed)` helper seeds `Random`, loads the scene additively with `SceneManager.LoadSceneAsync`, and advances a frame. Putting the seed inside `Play` keeps each load deterministic, so the second pass also gets clicker-then-slider for seed 1.

The spin test now loops over two plays and counts `EndGame` calls. After the clicks in each play it expects the count to equal the play number, the pot's blend shape to be at 100, and `L("PotterWork")` to still be false. After `Host.Run(.6f)` it expects no logged exception. The slider test can't rely on reading the pot at the very end, because the scene may already be torn down by then. Instead it records the blend weight at the moment `QuestCompleteEvent` fires, then checks that the slider is gone, the recorded weight is 100, and `L("PotterWork")` is false. The test's own `EndGame` lambda stays subscribed across plays, and that's intended, since it is what counts the ends.